In the rune enchanting screen, the item list has column header buttons for Name, Enchant, Type, Durability, Weight and Value, but clicking them does nothing. The Durability column also always shows 0, even for tools and weapons that have a real durability. Players cannot reorder a long list to find the item they want to enchant, and the durability shown is misleading. Clicking a header should re-order the listed items by that column. The Durability column should show each item's actual durability, and 0 for items that have none.

Right now the header class binds each of the six buttons in Activate to an empty lambda, so a click has no effect. The Items list rebuilds its UI in Update from GetItems, which walks the player's inventory stacks and keeps items whose category passes the group check. It returns them in whatever order the stacks come out. The row fill also writes a literal 0 into Durability, because nothing yet reads durability off the item. EquippableItem implements IDurableItem with a Durability property, so the real value is available. Non-durable items simply don't have it.

To sort, the Items list has to be able to rebuild itself without its caller. Update currently gets the group and the inventory as parameters and keeps neither. So I'll store them in fields when Update runs. Then a Sort method can store a key selector, a Func<Item, IComparable>, and call Update again with the stored values. GetItems will apply OrderBy with that key when one is set and otherwise return the list unchanged, so the unsorted path behaves exactly as before. I prefer re-running the whole Update to reordering the existing UI elements. Update already destroys and recreates the rows and their click listeners, so building in the new order is simpler. It also keeps the sort in force the next time the inventory changes.

The header's Activate needs a reference to the Items list, so its signature takes one. Whatever calls Activate has to pass the list in, and that call site still needs a look. Name and Type sort on strings. Weight and Value sort on floats. Enchant sorts on a bool: whether the item is an IUpgradeableItem whose UpgradesController has a RuneItemUpgrade, with false when it isn't upgradeable. Durability and the row display should use the same rule. So I'll add one static helper that returns the IDurableItem durability or 0, and use it in both places.

There are some edge cases. If Sort is called before any Update, the group and inventory are still null. GetItems would then probably fail, so the header should only become active after the list is populated. OrderBy is stable, so items with equal keys keep their inventory order. Sorting is always ascending; clicking the same header twice won't reverse it, and that is acceptable for now. Rebuilding the rows may leave _selected pointing at a destroyed row. I haven't changed that here, and whether it matters depends on how selection is consumed, which needs checking. Deactivate presumably removes the listeners; I should confirm it clears these new ones too.

Tests should cover a few things. Each header click yields the expected order. Items without durability show 0 and sort first on Durability, while durable items show their actual value. Enchanted items sort after unenchanted ones. With no sort chosen, the original inventory order is kept.